The circle push-out skill does not filter its targets by affectMask. The mask value ends up being used as the sweep distance of the sphere cast. The push should hit only colliders on the intended layers that overlap the sphere around the caster. The mask also needs to be set when the skill is configured.

Right now the coroutine calls Physics.SphereCastAll with the position, affectRange, Vector3.up and then (int)affectMask. That overload reads the fourth argument as maxDistance, so the mask's integer value becomes how far the sphere travels upward, and no layer filter applies at all. The comment even says it copies the damage skill, so that skill probably has the same mistake and still needs a look. My fix is to pass 0f as the distance and the mask as the layerMask argument. I want a stationary sphere that catches what overlaps it at the caster. I'm keeping SphereCastAll instead of switching to OverlapSphere because the loop already works on RaycastHit and reads hit.collider.

One edge case: with a zero distance, a Unity sphere cast reports initial overlaps with a zero point and a normal opposite to the sweep direction. The push direction should therefore come from the collider position and not from hit.point, which I need to confirm. Now that the mask actually filters, an unset mask would hit nothing. So the setup code that builds this skill has to assign affectMask to the "Attackable" layer. A test should check that a Player on Attackable within affectRange gets pushed, and that colliders on other layers or outside the range do not.